The master server client class currently mixes registering the local game as a host with polling for the host list. We want this class to handle only host-list querying, without the host unregistration entry point or registration status. Its documentation should also tell callers how the periodic polling ends.

Today the class exposes `IsHostRegistered`, backed by `sm_registered`, and `UnregisterHost`. When the client is started and registered, `UnregisterHost` sends `CmdUnregisterHostDesc` right away, then clears `sm_registered`, `sm_registering` and `sm_hostInfo`. That registration state has nothing to do with `RequireHostList`, which only asks for hosts of a game type every `HostListUpdateTime` seconds. Keeping both concerns here makes the class carry host state it should not own. So I am taking out the unregistration method and the registration property rather than hiding them behind a flag.

Once they are gone, any remaining use of `sm_registered`, `sm_registering` and `sm_hostInfo`, and any register path elsewhere in the class, probably becomes dead or has to move. That needs a look, as do callers in other files that use `UnregisterHost` or `IsHostRegistered`. I am also extending the `RequireHostList` summary to say polling continues until `StopRequiringHostList`. A test should confirm that the host list is still requested periodically after `RequireHostList` and that requests stop after `StopRequiringHostList`.